The profile-based unlock code in VeOPTIf still refers to the profile type by the unclear name bSGBNZf. Elsewhere the same object is reached through ProfileManager. Using the readable Profile type in these signatures and locals would make the unlock logic consistent with the rest of the codebase and easier to follow.

Today VeOPTIf takes a bSGBNZf in IBNPQOA and UnlockStartingCategories. In WffDfKf it stores SingletonBehaviour<ProfileManager>.Instance.Current in a bSGBNZf local. So it already reaches the profile through ProfileManager, but it names the type by the old unclear name. The sibling class FXQSCCf and the assignment and teacher managers are moving to Profile at the same time. They are also switching from LegacySingleton<UFDFAKf> to SingletonBehaviour<ProfileManager>, which this file already uses. I only need to change the type in these three places. The null checks and the IsLocked guard stay exactly as they are, so behaviour does not change.

ProfileManager.Current presumably already returns Profile, or will once the rename lands. I still need to check that, and that no bSGBNZf references remain anywhere in the project. That includes callers of IBNPQOA and any event handlers with the old parameter type, such as OnProfileUpdated subscribers. A compile is the main test. A quick check that starting categories still unlock for a fresh profile, and that a null profile is still ignored, would confirm nothing moved.